The stage screen's banner code no longer builds cleanly now that the master banner's `type` field has a different type. Banner textures must still load by banner kind, and tapping a banner must still route by kind (Gacha, PanelMission and the rest), as before.

The code reads `banner.type` in two places and casts it straight to `MasterBanner.eBannerType`. The first is the banner texture load loop, which picks the campaign banner for `PanelMission` and so on. The second is the handler for the current banner id, which branches on cases like `Gacha`. The `type` field on `MasterBanner.Banner` is probably now declared with a type that has no direct explicit conversion to the enum. That could be a wrapper with only a numeric conversion operator, since a wider integer still casts directly to an enum. In that case the existing casts stop compiling.

My fix is to convert through `byte` first and then to the enum. That probably matches the enum's underlying type, and it needs no change to the switch cases. I don't want to change the enum's backing type or add a helper on the master class, because that touches other files for no gain. The catch is that a value above 255 would wrap silently, so I need to check the stored range. I also need to find any other place that casts `banner.type` the same way. A test should check that every known type value still lands in the right case in both switches.